When several requests arrive at the same moment, for example on the first load after startup or right after web.config changes, the server can end up starting more than one ASP.NET application for the same site under Mono. This wastes resources and gives inconsistent behaviour. Concurrent requests should share a single application while each is still handled in parallel.

Right now each request handler calls ApplicationHost.CreateInstance(_virtualPath, _physicalPath) on its own thread and goes straight on to ProcessRequest. The host is fetched on every request on purpose, because ASP.NET replaces the application's domain when web.config changes and a host kept from before fails from then on. That part stays. The problem is that Mono's ApplicationManager is probably not thread-safe, so requests that ask for a host at the same time can each start an application of their own.

I will add a private _hostLock object to Server and hold it only while calling CreateInstance, keeping the result in a local. ProcessRequest then runs outside the lock so requests still execute concurrently, and only the lookup is serialized. Locking the whole request would be simpler but would make the server handle one request at a time. Stop() calls CreateInstance(...).Shutdown() as well, so it takes the same lock to keep shutdown from racing a request that is getting a host. A test should fire many requests in parallel against a fresh server and check that only one application domain is created.